LB-X autocannon support does not behave as a single feature. The code that handles the middle-click mode toggle, the post-contract cleanup, the ammo category and the weapon label names the LB-X subtypes one way (LBXAC2 and so on). The LB-X module itself uses a different set of names (LaserLBX2 and so on). Neither set reliably matches the subtype that LB-X autocannons carry. Every LB-X path should recognise the same four LB-X autocannons (2, 5, 10, 20), so that cluster/slug switching, ammo use and the [SS]/[C] tag work consistently for players.

Right now this file switches on `WeaponSubType.LBXAC2`, `LBXAC5`, `LBXAC10` and `LBXAC20` in four places. These are the middle-mouse handler that calls `MnMLBX.MiddleMouseClick`, the cleanup pass that calls `MnMLBX.Cleanup`, the ammo-category postfix, and the weapon-text postfix. The ammo-category postfix makes a single-shot LB-X draw from the plain "AC2"/"AC5"/"AC10"/"AC20" category. The weapon-text postfix appends " [SS]" when `ShotsWhenFired == 1` and " [C]" otherwise. The LB-X module has its own switches, and those key on `LaserLBX2` through `LaserLBX20`. So the two halves of the feature disagree about which weapons they handle. Probably at least one of them never matches a real LB-X autocannon, or refers to something the enum does not define.

The root cause is a naming mismatch, not a logic error. The behaviour inside each case is fine. It is just attached to labels that do not line up with the subtype the LB-X weapons are defined with. I am settling on `LB2X`, `LB5X`, `LB10X` and `LB20X` as the names every LB-X branch uses. I need to confirm against the enum that those are the values the LB-X autocannon defs actually carry.

I could keep one of the existing spellings and reconcile the other file toward it. I could also add alias values. But "LaserLBX" reads as a laser weapon, and aliasing only keeps two names alive for the same thing. It is simpler to rename every case label, in both this file and the LB-X module, to the single set of names. The case bodies stay untouched. That keeps the scope to a rename, with no behaviour change beyond the branches now firing.

Edge cases are mostly about the grouped labels. In the middle-click, cleanup and label switches the four LB-X sizes fall through to one body, and all four labels must be renamed together or one size silently drops out. In the ammo-category postfix each size has its own case mapping to its own AC category, so I need to keep each size paired with the matching category name. The RAC cases next to the label code, and the plain AC cases in cleanup, are left alone. I should also search the rest of the project for any remaining `LBXAC` or `LaserLBX` references, such as AI turn-start handling, so nothing still keys on a stale name.

For verification, a test should load each of the four LB-X autocannons and check several things. In single-shot mode, the ammo category reported is the matching AC category. In cluster mode the original category is kept. The weapon panel shows [SS] or [C] to match `ShotsWhenFired`. A middle-click reaches `MnMLBX.MiddleMouseClick` and sets `success`. The end-of-contract cleanup calls `MnMLBX.Cleanup` for them. It is also worth checking that a laser with a similar name is not caught by any of these branches.